The test classes each carry their own copy of the code that runs parameterised SQL against the test database. The copies have drifted: some send Nothing as NULL and some do not, and some open connections differently. I want one shared, consistent way for tests to run such SQL, so the helpers behave the same everywhere.

In this test class, Sql opens a SqlConnection from mdl.ConnectString and binds @p0, @p1 and so on with AddWithValue, turning Nothing into DBNull.Value. It then returns ExecuteScalar. The same block appears with small variations in EstimateXrefTests, SurchargeTests, DocumentTestData and ReferenceDataTests. Two of those (DocumentTestData and ReferenceDataTests) pass args without the DBNull mapping, so a Nothing argument behaves differently there. I am centralising this in TestSetup. A Query function fills a DataTable through a SqlDataAdapter, and a Scalar function returns the first cell of that table. Sql here then just calls TestSetup.Scalar(mdl, strSQL, values).

There is one edge case to keep. ExecuteScalar returns Nothing when no row comes back, so Scalar must also return Nothing for zero rows or zero columns. A DBNull cell still comes back as DBNull, as it does today. Callers that use this for non-query statements probably still work, because the adapter executes the command. I still need to check whether any caller relies on a rows-affected count. A test should pin down that a Nothing argument binds as NULL and that an empty result gives Nothing.